The Japanese helpers cannot read kana text aloud in Latin letters. I want `kana2pron` to turn katakana or hiragana into a reading, with optional shortened forms. I also want `dbc2sbc` to turn half-width katakana into full-width, folding in the voicing marks. Both matter for input-method and search work.

The readings must handle ー (repeats the sound before it) and ッ (doubles the next sound). The existing long-mark and small-tsu checks must work with these new readers.

The new reader leans on `iskatalong` and `iskatadakuon` in the japanese module to spot ー/ｰ and ッ/ｯ. Those checks pass raw Chars straight into `strsame` with True. That relies on an implicit Char-to-String conversion, which I'd rather not depend on, since it probably depends on which `strsame` overloads exist and on the strictness settings. So I'll convert both sides with CStr explicitly and keep `strsame` and its True argument as they are. Swapping to a plain `=` comparison would quietly change how the match is made. The four marker fields are built with `common.hextochar`. In this build, `hextochar` is reached through `base`, so I'll point them there. The code points stay the same. I should still check that nothing else in the project calls `common.hextochar`.

Edge cases for the reader: ー with no preceding kana, where `last` is Nothing, must stay as ー. ッ at the end of the text, or before a non-kana, must fall through and not be doubled. Both half-width forms must count the same as the full-width ones. Tests should pin down that ラーメン reads raamen, ーア reads ーa, カップ reads kappu, マッチャ reads maccha, キョー reads kyoo, and シャ reads sha while シヤ reads shiya. Hiragana きゃ should read as kya. `dbc2sbc` should fold ｶﾞ into ガ and ﾊﾟ into パ.